The navigation test feeds three arbitrary bytes to the native scene loader and asserts that it returns a scene with positive bounds and a height of zero. Garbage input should not count as a valid scene, so the suite should stop requiring this behaviour.

Today the nav test pins a three-byte array and passes it to NavDll.nav_init_scene with a Rect. It then asserts four things: the returned pointer is non-zero, rect.width and rect.height are both positive, and nav_get_height returns 0 and leaves pos.y at 0f. Those bytes are not a scene. The assertions therefore describe whatever the native side does with junk, not what it does with real scene data. A loader that correctly rejected bad input would fail this test. The test also never releases the scene it gets back. Rewriting it around a valid scene file would mean building real nav data, and I do not want to invent a layout I cannot check, so I am deleting the test instead.

With the test gone, IntPtr is no longer used, so `using System;` can go. The animator hash test has to keep compiling with only pure.physic, pure.utils.animation, UnityEngine and Xunit. I should also check whether the test project still needs unsafe code enabled, because this was probably one of the places that used it.